Comparing two system data blocks of this type fails whenever the compare block has fewer S7100 sections than the source block, or when the source block has more sections than components. The comparison should finish in these cases rather than failing. A missing compare section should count as empty, and a section with no matching component should have no component. Blocks with differing section counts are common enough that this matters.

The comparer walks source.S7100Sections by index and reads compare.S7100Sections[i] with no bounds check. The comment admits it assumes the compare block has at least as many sections as the source. When it has fewer, the indexer throws and the whole comparison aborts. The same thing happens further down, where sourceBlock.Components[i] is read only after a null check and not a count check. A source block with more sections than components therefore throws there too.

I'll treat a missing compare section as a new, empty VPS7100Section. Its Binary is probably null, so the existing "both null, skip" rule and the binary-difference path handle it naturally. The other option is to skip or break out of the loop early, but that would hide real differences whenever the source has extra content. For the component, I'll add an i < Components.Count guard so that item becomes null and the existing item != null branch is skipped. I also need to fix the comments. Tests should cover a compare block with fewer sections, one where an extra source section has a binary (which should be flagged as different), and a source block with more sections than components, checking that nothing throws.